The layer-print tests can only set up drawings with "hidden" layers, but the printing code should care whether a layer is turned off, which is the state users actually toggle. The test drawing helper needs to create layers that are off, so tests can check that printing restores that state.

Right now `AddLayer` takes a `hidden` flag and sets `IsHidden` on the new `LayerTableRecord`. That property is not the layer's on/off visibility. The print code is moving to read `IsOff` when it collects the layers to put back in `hiddenLayers`. A fixture built with `IsHidden` would therefore never produce a layer the print code counts, and the restore assertions would test nothing. I'm renaming the parameter to `off` and mapping it to `IsOff`, rather than adding a second flag next to `hidden`. The parameter name then matches the property it sets, and no stale `IsHidden` path stays around to confuse later tests.

Callers that pass `hidden:` by name have to switch to `off:`. The print sample fixture is one such caller, and I still need to check the rest of the test project for others. The test should pin down that after `Print` the `IsOff` values for Стены, Окна and Кабели come back as false, true, true. Окна should stay both frozen and off, so that freezing and turning off are restored separately.